The menu state keeps two video players in fields named player and player2. One plays the logo video and the other the logo's alpha mask, but the names don't say which is which. In a game project where "player" usually means a gamer, this is confusing. The fields should be named for the video each one plays, with no change in behaviour, so the menu code is easier to read and maintain.

The class loads two videos, logo and alpha, and creates two muted VideoPlayer instances. In the draw path, when showLogo is set, the first player's texture becomes menuOption[1].Texture and the second player's texture becomes its mask. When the first menu option advances and Selected() returns 0, the first player plays logo and the second plays alpha. So each player is tied to exactly one video and one role. The names player and player2 hide that, and "player" clashes with the gamer sense the project uses elsewhere, for example in PlayerState.

The fix is a straight rename to logoPlayer and alphaPlayer, matching the existing logo and alpha video fields. I'm not merging them into a pair or a small struct, because the draw and play sites are few and this is only a naming cleanup, like the other parameter and local renames going in alongside it. There are four places to update: the declarations, the construction with IsMuted, the two GetTexture calls, and the two Play calls. The fields are private, so nothing outside the class should reference them, though a search is worth doing. Behaviour must stay identical. The logo texture still feeds Texture, the alpha texture still feeds mask, and both stay muted. A quick manual check that the masked logo still appears after selecting option 0 is enough to confirm it.